Letting go of the right stick turns the player back to face up. The centered stick still sends a rotation, and it works out to 0 degrees. The player should keep the last aimed heading once the stick returns to center, so aim does not jump when released.

Right now the input handler builds rightFinalDirection every frame from Mathf.Atan2 of the right stick's horizontal axis and its negated vertical axis. It then sends RotationChanged with that quaternion to every subscriber, whatever the stick is doing. When both axes read zero, Atan2 returns 0, so a centered stick yields a yaw of 0. The player snaps to face up the moment the stick is let go. The fix is to skip the notification when both right-stick axes are exactly zero, so subscribers keep whatever rotation they last received.

I check for exact zero and use no deadzone, since the existing code compares nothing else. A deadzone would be a separate tuning decision. I also update the comment above the code, which currently admits that a centered stick sends a rotation anyway. A test should push the horizontal axis to 1, release it, wait, and assert the player's rotation object still faces along positive x.